In `calculateTicketSentiment`, the local variables that hold the ticket price and the league's maximum ticket price are named as if they were rental prices. This misleads anyone reading or maintaining the fan sentiment logic. Rename them so the code says what it actually computes, without changing any behaviour.

`calculateTicketSentiment` reads the current ticket price from `metaData["ticketPrice"]` and the league's `maxTicketPrice`. It stores them in locals called `rentalPrice` and `maxRentalPrice`. It then sets two limits at 25% and 75% of the maximum and returns 30, 60 or 90 depending on where the price falls. The names were probably carried over from similar rental-price logic. They suggest the method measures something it doesn't, which makes it easy to mix up with any rental-related sentiment elsewhere in the service.

I'll rename the locals to `ticketPrice` and `maxTicketPrice` everywhere they appear in the method: the limit calculations and all three comparisons. I'll keep the comparison operators, the percentages and the return values exactly as they are. The variables are local, so nothing outside the method has to change. I could also tidy up the final `else` that returns 0, which is reached only when the price or limits are NaN, but that would be a separate logic change, and I want this one to be purely a rename. Any test should confirm the same 30/60/90 results at and around the 25% and 75% boundaries.